The info/FAQ panel and the OBS panel in the live section have no test holding them to their intended form. Each should be a Bootstrap modal opened by its own button, and the FAQ should still mention the Plünderparty Webseite. A test should guard this against regressions.

The LiveSectionTests class renders App through a context created by the StandInServer fixture, and it already checks things such as open lobbies. Nothing in it pins down how the FAQ and OBS information is presented. If someone reworks the markup, those panels could silently lose their modal behaviour or their toggle buttons, and no test would fail. The markup itself sits in other files, so I still need to check that the elements actually carry the ids faqModal and obsModal.

I am adding one fact that loops over both ids instead of writing two near-identical tests. For each id it checks that a button with data-bs-toggle=modal and a matching data-bs-target exists, and that the target element's class list contains "modal". This pins down the wiring the user relies on, not the visual details. I also check that the FAQ modal's text contains "Plünderparty Webseite", so the content does not vanish while the shell stays intact. No production code needs to change.